Several media pieces misbehave and lack tests. A High-profile H.264 SPS that carries scaling lists should report its real width and height, and the profile should read as 100. An H.264 or H.263 encoder that has been disposed must not touch its released native instance: a later Encode of raw bytes or of VideoData should simply return null. The video player wrapper should play only the file of the newest Init and release the earlier player. Start after Pause should really resume playback. After Stop, no more frames should arrive. Each of these needs a regression test.

Today the encoder cleanup releases the native instance outside any lock and leaves CurrentWidth and CurrentHeight at their old values. An Encode running at the same moment can therefore use an instance that is being freed. An Encode after Dispose still sees a valid-looking size and probably goes on into the native call. Init is also unguarded, so it can release and recreate the instance while another thread is encoding. On the player side, VideoPlayer.Start ignores a second call unless the player is paused, and in that case it restarts the timer but never clears IsPaused. The player therefore still reports itself as paused while it plays. The wrapper's Init builds a new inner VideoPlayer without letting go of the earlier one, which probably keeps running on its own timer.

For the encoders, I do the cleanup under the same sync object that Encode and Init use, and I zero the stored size there. That way an Encode in progress finishes first, and no size is left for a later Encode. Init also takes the lock and returns false once cleanedUp is set, so a late Init cannot bring a disposed encoder back. I could throw ObjectDisposedException instead. But returning null fits how Encode already reports "nothing to encode", and callers on media threads are better served by a quiet null than by an exception during shutdown. In the H.263 Init, a failed re-init after release now clears isInitialized and the size, so the encoder does not report a stale size for an instance that is not ready.

For the wrapper, Init calls Dispose under its lock before creating the new inner player. This releases the previous player instead of only disconnecting it. In VideoPlayer, Start sets IsPaused to false before restarting fpsTimer. The end-of-stream path raises Stopped only inside the branch where no frame came back and InternalStop reports that it did stop. A Stop that came first has already raised the event, so the timer tick that follows must not raise it a second time.

The SPS part needs a test that pins down High profile with scaling lists. The sample uses list 0 with 16 deltas, list 1 ended by its first delta, and list 6 with 64 deltas, followed by a size of 20 by 15 macroblocks. The test asserts ProfileIdc 100, Width 320 and Height 240. The short list and the early-ended list are the edge cases where a parser that reads too many or too few bits gets the size wrong.

The existing encoder test needs a small reshape. The encoder and the raw frame must be declared outside the using block, so that after disposal I can assert that both Encode(raw.Data) and Encode(raw) return null. The new player test generates a short mpeg4 AVI with ffmpeg and opens it twice with AVReader. It connects the wrapper to ConnectorTests.TestVideoReceiver, runs Init/Start on the first reader, then Init/Start/Pause/Start on the second, and asserts IsPaused is false. After Stop and a short settle, the frame count must be above zero and must not grow over the next interval. A lingering first player would make that count keep rising.

The file needs using directives for System.Threading and Ozeki.Media.MediaHandlers. The player test depends on timing, so I keep the sleeps generous relative to the 10 fps source and compare counts only after a settle delay following Stop.